On the game pages, pressing the hardware Back key misbehaves. The back-key handler piles up subscriptions while the page is open, so a single press fires it many times. The press also falls through to default back navigation instead of only returning to the main menu. The page's sprite batch is never released when the player leaves it. Back should take the player to the menu exactly once, and leaving a page should free its graphics resources.

Right now OnUpdate runs every timer tick and attaches MainPage_BackKeyPress to BackKeyPress each time. The subscriptions keep adding up, so one Back press calls the handler once per subscription and asks NavigationService to navigate to /MainPage.xaml again and again. The handler also leaves e.Cancel unset, so the framework's own back navigation still runs alongside ours. OnNavigatedFrom stops the timer and turns off sharing mode, but it leaves spriteBatch alive.

The clean fix is to subscribe once, in the constructor or in OnNavigatedTo. To keep this small I'll unsubscribe just before subscribing inside OnUpdate instead. Removing a handler that isn't attached does nothing, so exactly one subscription remains. In the handler I'll set e.Cancel = true before navigating. In OnNavigatedFrom I'll dispose spriteBatch right after timer.Stop(). Stopping first means no Draw uses the batch after it's disposed. OnNavigatedTo probably creates a new batch on each visit, but I need to confirm that. The sibling pages have the same pattern and need the same edits. A test should check that one Back press leads to a single navigation to MainPage.xaml and that leaving the page and coming back still draws correctly.